The serializer test program and the class libraries it exercises carry dead code that makes them harder to read. Some locals are declared and never used. Some variables are set to empty twice in a row. There are stray double semicolons. OutputObjectToString builds a file path it never touches, and the folder's doc comment wrongly says that method names the shared XML file. I want this noise gone and the comment made accurate, with no change to what any test or serializer does, so readers are not misled about which tests touch the file.

In the test program, OutputObjectToString declares fileContents as empty, then sets it to empty again. It also computes fileNameAndPath in the temp folder, and a comment then has to explain that no file is written and the result comes from ToString on the in-memory object. The doc comment on fileFolder repeats the mistake by listing OutputObjectToString with SaveObjectToXMLFile and LoadObjectFromXMLFile as sharing one file. The save and load methods also reset fileContents, and for load objContents, to empty right before other work. Those resets are probably redundant with how the variables are declared.

I am deleting the unused path and the comment that only existed to excuse it, and narrowing the doc comment to the two methods that really share SaveToXmlFile.xml. I am keeping the comment rather than deleting it, because the shared-file overwrite behaviour is still worth stating. I am dropping the redundant resets instead of moving them. If one of them were the only assignment before a read, the compiler's definite-assignment check would fail the build, so a clean build confirms they were not needed.

The same tidy-up reaches the libraries. In the class-manager code, IStringEncryptor is declared as null and then assigned, and I am collapsing that into one initialisation. I am also removing unused dbDatetime, savedDate, objectId, objectContents and datastoreObjectContentsUnencrypted locals and the doubled semicolons after GetValue and Invoke. To test it, the build should pass, and the save, load and ToString outputs should be the same before and after.